Printing and previewing the comment list goes wrong under Mono on Linux with a CUPS printer. The page count ignores the paper size that page setup shows. A4 and A3 paper come back as "Custom", so the rows per page fall back to the other-paper budget in both orientations. The column header text may also not appear at all. Page counts should follow the chosen paper and orientation, and headers should print in the grid's text colour.

Both the page-count code and the PrintPage handler read PaperSize.Kind directly and branch on it. Paper other than A4 or A3 falls to the 20-row budget. Under Mono, the paper sizes a CUPS printer lists, A4 and A3 among them, report Kind as Custom, with the kind's name ("A4", "A3") as the PaperName. So every paper lands in the default branch. The comment counts then ignore orientation, and the layout keyed on p_kind probably misbehaves too.

I won't add a special case for each paper name at every call site. Instead I'll route all reads through one helper, Print.KindOf. It returns Kind as-is unless Kind is Custom and PaperName parses as a PaperKind through Enum.TryParse. A truly custom size with an unparsable name stays Custom, so it keeps the 20-row default. On .NET the Kind is already correct, so nothing changes there. The event-list printer has the same two reads and needs the same edit.

For the header, I'll fall back to the grid's DefaultCellStyle.ForeColor when GridCol.InheritedStyle.ForeColor is empty. An empty colour probably gives a brush that draws nothing visible. The event printer needs that fallback too.

Tests should pin the page counts. 30 comments at 20 rows a landscape A4 page give 2 pages. Switching the same setup to portrait, at 30 rows a page, gives 1 page. The event and comment previews should print every row across their pages.